The wonderful-activities panels send nothing to the server. Asking for activity status and claiming an activity reward are both empty methods, so the panels never refresh their state and a claim click does nothing. Both calls should reach the game server, as the panels expect.

In WonderfulActivitiesMgr, RequestWonderfulActivitiesStatus and RequestWonderfulActiviiesReward have empty bodies. Nothing is ever sent, so the activity info never arrives and reward claims are silently dropped. I'll build the requests the way other managers do: create the BELROREN packet (CS_PacketActivityInfoReq for status, CS_PacketActivityGetReq for claims), set id1 to GAME_PROTOCOL and id2 to the matching PacketID2 value, and send it through Singleton<Client>.Instance._tcpClient.Channel. The VIP reward request follows the same pattern.

The claim needs two fields. The activity type is the group, so it goes into id as (int)type. The reward's activityId is its getid. I'll note this in a doc comment so callers don't swap the two. I'm not adding any local checks such as double-claim guards; the server decides. A test should catch the outgoing packets and check that a claim carries the type cast to int in id and the reward id in getid. It should also check that a status request goes out with the right id2.